When the login flow finishes, whoever is bound to the result callback always gets false for the result, even when the login succeeded, so callers cannot tell success from failure. Separately, if the user has already closed the browser window themselves, closing the browser afterwards leaves the process object unreleased and still referenced. Focusing a browser that has already exited also goes ahead and acts on a stale process. The result should reach the callback as passed. A browser that has exited should be cleaned up properly and not focused.

InvokeResult forwards code and keepLogin to RunResult but hard-codes false as the third argument, ignoring its own result parameter. The doc comment even says so, which reads like a documented limitation rather than intent. The fix is to pass result through and update the comment. It still closes the browser through BelreNiaSDK.CloseBrowser afterwards whether or not a callback is bound, and that stays.

CloseBrowser skips everything when the process has already exited, because the exit check and the null check sit in one condition. So an exited BrowserProcess is never closed or disposed, and the field is never set to null. A later call sees the same dead object again. I split the condition. Under the null check alone, I release the process: Close, Dispose, null the field. Reading MainWindowHandle and calling CloseMainWindow stay behind the HasExited check, since they only make sense for a live process. The handle is still read before Close, which the comment already explains. SetTopFocus only checks for null, so after an exit it would still read MainWindowHandle. I add the HasExited guard there too and note it in the comment.

Other callers of RunResult probably need a look, because some may have relied on always getting false. Tests should pin three things. The callback receives true when true is passed. After the browser exits on its own, CloseBrowser still leaves BrowserProcess null. SetTopFocus on an exited process does nothing.